Incoming SAML logout requests and logout responses are accepted without their signatures being checked, whether they arrive by HTTP redirect or by POST. The partner settings that say logout messages are expected to be signed currently have no effect. Logout messages should be verified against the partner's signing certificate, and rejected with a clear error when a signature does not verify or when a required signature is missing, so that the configuration means what it says.

Right now `CheckLogoutResponse` and `CheckLogoutRequest` have empty bodies. Whatever arrives is passed straight on, and the partner's `ExpectLogoutRequestSigned` and `ExpectLogoutResponseSigned` flags are never read. Both checks need the same logic. The only differences are which redirect validator to call and which flag applies. So I'll put the logic in one helper, `CheckLogoutSignature`, and pass it the message, whether it is a request, and the expectation flag.

The binding decides where the signature lives. With the redirect binding, the signature is in the query string as `Signature`, with `SigAlg` naming the algorithm. I check that first and hand it to `RedirectUtil.ValidateRequestSignature` or `ValidateResponseSignature` with the partner certificate's public key. I still need to confirm that these throw on a bad signature rather than returning a value I would have to test.

Otherwise, if the XML itself `IsSigned()`, I call `Validate` against the partner certificate and throw an `EasySamlException` when it fails. If there is no signature at all, I throw only when the flag says one is expected. A query-string signature takes precedence over an embedded one.

I only use the first entry from `GetPartnerProviderSignatureCertificates()`. An empty list would fail with an index error rather than a clear message, so that probably needs a look. I should also check that the config object actually exposes both flags.

Tests should cover, for each of request and response:
- a valid redirect signature
- a tampered redirect signature
- a valid POST signature
- a tampered POST signature
- an unsigned message with the flag on, which must throw
- an unsigned message with the flag off, which must pass